Disposing the iOS audio engine does not actually detach it from the app's lifecycle notifications. A disposed engine keeps pausing on resign and restarting on every activation. If that restart fails, it throws inside the notification handler. Separately, a failure when the engine first starts is silently ignored. Disposal should fully stop the engine from reacting to activations, and an initial start failure should be reported.

AddObservers registers two blocks through UIApplication.Notifications.ObserveDidBecomeActive and ObserveWillResignActive, but it throws away the tokens they return. RemoveObservers then calls RemoveObserver(this). These block-based registrations are keyed by their returned token objects, not by the AudioEngine instance, so that call probably removes nothing. The lambdas stay attached and keep calling engine.StartAndReturnError or engine.Pause after disposal. I will keep both tokens in fields and remove each one explicitly. I won't try to fix this by making the handlers check a disposed flag: that would leave dead observers piling up in the default center. Removing the exact tokens is the intended use of this API. It is worth checking that RemoveObservers cannot run before AddObservers, because removing a null token would probably be a problem.

The first start also calls StartAndReturnError and ignores the error. I will throw an exception with error.Description, the same way the activation handler already does, so a failed first start shows up immediately. The test should dispose an engine after playing notes and then post DidBecomeActiveNotification. It passes if nothing restarts the disposed engine and nothing throws. That pins down that the observers are really gone.